When a save, from the toolbar or from the "save changes?" prompt on closing, targets a location that cannot be written, the failure goes unnoticed. The user should see an error naming the file, and closing should not go ahead and lose the data.

The save routine's catch blocks call only SetProjectError and ClearProjectError, so an exception while writing the .dat file probably just disappears. On close, the form then disposes as if the save had worked. The code nearby now reports ex.Message through Form7MsgBox and sets selectCanael, which probably cancels the close. Here I only need to extend the tests to pin that behaviour.

In the round-trip test I answer the file dialog with "/sys/channels", click OK on the message, press SaveToolStripButton, and assert that the last seen message contains "/sys/channels.dat". That shows the extension is appended and the error names the real path. In the closing test I start a new form, choose LangStr[1100] at the prompt, give "/sys/closing", and acknowledge the error. Then I assert that the form is not disposed and the message names "/sys/closing.dat". The existing LangStr[1101] case still has to close normally afterwards.